Three problems in the helper's file and grid export code. Files read from a password-protected zip get the archive's extension instead of the contained file's. Attached text produces a stream holding the wrong content, or none. Once a multi-row export turns on selected-rows-only printing, later exports keep printing only selected rows. All three should behave correctly.

When a file is loaded through Utility.ReadZipArchiveToMemory with the "ZwkPassWord" password, the code derives extension from Path.GetExtension(fileName). That is the outer archive's name, not the file inside it. The memory file already carries its own Extension, so I will use that. Downstream handling that picks a viewer by extension should then see the real type. The text branch has two faults. It sits one brace too deep, so it probably runs only inside the file-reading branch and not whenever txt has content. It also writes extratext into the MemoryStream while the guard checks txt. I will move the block out one level and write txt, so the guard and the content match.

In the grid export, PrintSelectedRowsOnly is set to true when more than one row is selected and never cleared. Because the option lives on the GridView, it likely carries over into the next export. I will add an else branch that sets it to false, rather than resetting it after the export, so each export decides explicitly. Tests should check an inner file's extension from a zipped file, that txt ends up in the stream, and a full export after a multi-row one.